Purchase and level-up buttons across the UI use a mix of palette keys for "affordable" and "not affordable": STANDARD/DISABLED, Enabled/Disabled, Purchase/NeutralInactive and others. So similar buttons look different from screen to screen. All of them should share one consistent palette naming and look.

Right now this level-up view's SetEnabled sets levelUpBtn.interactable from canAfford. It also switches levelUpBtnColorizer.palletKey between ButtonPallet.EKey.STANDARD and DISABLED. Other views that do the same job pick different keys: Enabled/Disabled, Purchase/NeutralInactive, even TutorialImportant/Default. The ButtonPallet key set is probably being reduced to a semantic vocabulary, so these old keys need to map onto it. The simplest consistent mapping for an affordability toggle is PositiveActive when affordable and Inactive when not. I keep the interactable assignment as it is and only swap the keys. I also update the doc comment so it names the new keys.

The same substitution has to happen in every sibling view that toggles on affordability. Views with a different meaning, such as the equip button, get NeutralActive rather than PositiveActive. If any old enum members get removed, each remaining reference elsewhere still needs to be found and fixed. A check should pin down that canAfford true gives PositiveActive with interactable true, and false gives Inactive with interactable false.